The Android app needs to start Quantcast measurement when its main screen opens, and it should be able to show Quantcast's "about" screen to users. Today the C# binding for the Quantcast client library offers neither: there is no static call that starts a measured activity with a context, an API key, an optional user id and optional labels, and none that opens the about screen from an activity. Both Java entry points need to be callable from C#, and null user ids and labels must work, because the app starts measurement with only an API key.

The binding class for `com.quantcast.measurement.service.QuantcastClient` already wraps some static Java methods. Each one looks up its method ID on `class_ref` once and caches it in a static field. It then packs its arguments into a `JValue` array, calls `JNIEnv.CallStaticVoidMethod`, and cleans up local references in a `finally` block. The Java class also has `activityStart(Context, String, String, String[])` and `showAboutQuantcastScreen(Activity)`, and nothing on the C# side reaches them. So the app cannot begin a measured session at launch. The launch test expects exactly that JNI call, coming from MainActivity with the API key, a null user id and null labels.

I'll write both wrappers in the same style as the existing members rather than reach for some other reflection or invocation path. That keeps the `Register` attributes and the JNI signature strings in step with the metadata XPath comments, so a later regeneration or a Metadata.xml tweak can still find them. `ActivityStart` takes `Context`, two strings and a `string[]`. `ShowAboutQuantcastScreen` takes an `Activity`, which is passed straight through as a `JValue`, so it needs no local reference to free.

Null handling needs care. The app passes null for the user id and the labels. `JNIEnv.NewString` on null should give `IntPtr.Zero`, and deleting a zero local reference should be harmless, so the two strings are deleted without a check. For the array I'll guard the `DeleteLocalRef` with `labels != null`, so nothing is freed that was never made. The API key could in principle be null too, and the same path covers it. Every local reference is released in `finally`, so an exception thrown from Java does not leak them.

Outside this file, the two cached method-ID fields, one for `activityStart` with the four-parameter signature and one for `showAboutQuantcastScreen`, have to be declared as static `IntPtr` fields beside the others. The usings for `Android.App` and `Android.Content` need a look so that `Activity` and `Context` resolve. MainActivity then calls the new start method when it launches. A test should pin down the exact JNI signature string and the argument values that reach Java: the activity, the key string, and two nulls.